In the approval group/scheme applet, two constants named like state keys actually hold control names: "ebApprovalGroupName" and "ebSchemeName". They sit next to the real state keys ApprovalGroup and ApprovalScheme, which makes it easy to mix up GetStateValue keys with GetDecoratedName control names. The scheme popup opener also hard-codes "ebSchemeName" as a string instead of using the shared name. The names should say plainly that these are control identifiers, and every use of the scheme box name should go through one definition. Behaviour must not change.

The applet keeps four private string constants. Two of them, STATEKEY_APPROVALGROUP and STATEKEY_APPROVALSCHEME, are passed to GetStateValue and really are state keys. The other two, STATEKEY_APPROVALGROUPNAME and STATEKEY_SCHEMENAME, are only ever passed to GetDecoratedName to resolve an edit box before calling GetControlValue or SetControlValue. Their prefix is wrong, and a reader could reasonably pass one of them to GetStateValue and get nothing back. On top of that, OpenApprovalSchemePopup calls GetControlValueContaining with the literal "ebSchemeName" rather than the constant, so the control name is spelled out in two places.

I'll rename the two misnamed constants with a CONTROL_ prefix, keep their string values exactly as they are, and point the literal in OpenApprovalSchemePopup at the scheme constant. Keeping the values unchanged is the whole point: the decorated names, and the control lookups that depend on them, must resolve as before. I'm not renaming the real state keys, and I'm not folding the two kinds of constant together. They address different stores.

The uses to update are the two GetDecoratedName calls where the group and scheme values are read back, the one in SchemePopupClosed that writes the selected scheme, and the popup opener. A compile will catch any use I miss, because the old names disappear. The nearby renames in other billing files, such as gridRowAltered to selectedRow and intName to handlerKey, are the same kind of clarity cleanup. No new test logic is needed. An existing or quick check should confirm that opening the scheme popup still seeds it with the box's text, and that choosing a scheme still fills the same control.